The screen's control registrations use an older vocabulary for control kinds: Text for editable fields and Predefine for drop-down lists. Other screens are moving to one shared set of names, in which an editable field is Edit and a drop-down is Combo. Left alone, this screen falls out of step with the rest. Every registration here should use the shared names, and the explanatory comments should match. The identity strings and the read-only, check and memo registrations must stay exactly as they are, because the framework matches controls by identity and a renamed identity would break that link.

The init block registers every control on the screen through SetIdentity. Each call takes an identity string and a ControlType. The identity is written out by hand per control. It is "reportid" for m_contxtreportid but "txtcsou" for m_contxtcsou, so the field name does not decide it. The kinds in use are Text for editable fields, Predefine for drop-downs, ReadOnly for display fields, Check for the checkboxes and Memo for the two long-text fields, itk_longtext_01 and itk_text_01.

The need comes from vocabulary drift. In a sibling screen, empinprimmomaedtl, the same kind of registration is being moved from HText, GridColumn and NComboBox to Edit, DisplayOnly and Combo. That points to one shared set of names for control kinds across screens. Here, Text and Predefine are the names that fall outside that set. They probably have to go from this screen before the old members can be dropped, though I still need to check how the enum itself is being handled.

The mapping is one to one. Every Text becomes Edit and every Predefine becomes Combo. ReadOnly, Check and Memo stay as they are. I could also move ReadOnly to DisplayOnly to mirror the sibling's GridColumn change. I won't, because nothing tells me ReadOnly is being retired, and changing how display fields behave is not what this work is about. I also leave every identity string and field name alone. The comment at the top says changing a string changes the identity, so a careless edit to a string would silently break the link between a control and its data. The edit has to touch only the second argument.

A few cases need care. The hdn controls are registered as text-kind exactly like visible fields, and the comment says nothing in the call marks them hidden. After the rename they become Edit like the others, and the comment must say ControlType.Edit instead of ControlType.Text. The itk_* comment says itk_text_02 to itk_text_05 are Text while the two memo fields are Memo, so its wording must change to Edit. The Memo pair must not be swept into the rename by mistake. plfrt_glv_ctrlpublish, the itk_numeric_* fields and the itk_date/datetime fields are plain text-kind today, so they become Edit. itk_select_link is Predefine, so it becomes Combo. The comment about the four Check controls getting "1"/"0" on/off values is untouched, because no control changes to or from Check.

Beyond this file, the ControlType definition probably needs Edit and Combo available with the same runtime behaviour that Text and Predefine have now. Any other screens still using the old names need the same treatment. I also need to look at whether anything compares against ControlType.Text or ControlType.Predefine by value or name, for example in formatting or value-mapping code, because such checks would stop matching after the rename.

A test should walk the registrations and pin down three things. Each control keeps the identity string it had before. Each former Text control now reports Edit, each former Predefine control reports Combo, and ReadOnly, Check and Memo controls report the same kind as before. No registration on this screen uses Text or Predefine any more. It should also confirm that the four Check controls still map checked to "1" and unchecked to "0", and that a combo such as cilboassignmenttype still loads and returns its values as before.